When a user defines a user-defined iProperty and types the displayed name of a system iProperty, such as "Bauteilnummer", the definition dialog accepts it. That name should be refused with a message, and the dialog should stay open so the user can enter a different name.

In the definition dialog, the name check calls PropertiesIO.GetInternalIpropName on textBox1.Text and throws the result away. It then calls GetDialogLabelFromInternalName on the typed text, but that method expects an internal name. A displayed label like "Bauteilnummer" is therefore probably never matched against the system properties, neither flag is set, and the name goes through. The smallest fix is to keep the internal name in a local and pass it to the second GetDialogLabelFromInternalName call. The existing refusal branch, which shows a message and keeps the dialog open, can stay as it is. I still need to check what GetInternalIpropName returns for a name that is not a system name. If it returns the input unchanged, an ordinary name like "Gewicht" still passes.

The editor test should pin the whole flow. It enters "Bauteilnummer", picks a type and clicks OK. A nested Modal.WhenShown captures the message box title, expected to be "iProperty-Browser", and closes the box. The test then changes the name to "Gewicht" in the same dialog and clicks OK again. It asserts that the refusal happened and that the grid's first row now holds "Gewicht". This proves the dialog stayed open and still accepts a valid name.